The fusion result list loses its info bar after the player leaves the scene and comes back, for example after going through result selection and the fusion cutscene. The info text should be present on every entry, not only the first.

On first entry, when view_ is null, OnStart builds the list, the info bar and the back button. Later entries only rebuild data and restart the existing view. The cleanup path, however, closes info_bar and sets it to null, and its comment says this is because OnStart creates it only on first entry. So on any later entry info_bar stays null and the bar never returns. The sibling fusion scenes follow the same pattern and probably lose their bars the same way.

I'll keep the close-on-exit behaviour and, in the re-entry branch, recreate the bar with the "fusion_result_info_1" text under view_.transform whenever info_bar is null. Keeping it alive across exits is the other option, but that would undo the cleanup the exit path does on purpose. The null guard keeps a bar from being stacked if one still exists. The doc comment and the cleanup comment need updating to match. SelectResult, FromIngredient and Multi need the same guard, each with its own text key. A test should drive the flow through SelectResult and back to FromResult, then assert that both info texts are present again.